A strongman enemy, such as the running enemy, does not react properly once the shared base logic is in play. The base consumes the player position, player health and player circle-attack events under the same listener key as the enemy. That leaves the enemy's own polling unable to see them. The enemy then does not charge a player in range, or does not stop when defeated. Both the base and the enemy need to observe every event.

In UpdateFrame the base calls ListenEvent for EventDataPlayerChangePosition, EventDataPlayerHealth and EventDataPlayerCirlceAttack with `this` as the listener. The concrete enemy behavior is probably the same object, so it is the same key. If ListenEvent marks an event as consumed per listener, which is probably how BehaviorEventsManager works, then the base's poll eats the event before the derived enemy code polls it. The enemy then sees null and misses the player moving into range or being hit. I'll keep a private readonly object `_listener` in the base and poll with it. That gives the base its own key and leaves `this` free for the enemy's polling. This is simpler than passing the already-read event data down to subclasses. It also doesn't depend on whether the base runs before or after the subclass in the frame.

A test should drive a RunningEnemyBehavior end to end. It should feed a player position every frame and check that the runner moves toward the player and fires exactly one EventDataEnemyCirlceAttack. It should then raise a player circle attack on the runner and confirm that its x position stops changing and that the "defeat" animation is executing.